The character-box sorting routine and the boundary-tracing routine are hard to follow because their local variables carry names that say nothing about their role: the per-box "already placed in reading order" flags are called `dephasis`, the chosen box index is `nearest_zongidx`, the tracer's current and candidate coordinates are `ic`/`jv`/`iv`/`fj`, and the failed-step counter is `second_try`. Anyone maintaining the OCR line ordering or contour tracing has to decode these first. Please give them meaningful names, with behaviour left exactly as it is.

The sort routine keeps a bool array sized to `charrect.Length`. It marks each box once that box's index is written into `SortedCharRectIndex`. It is checked in several places: the search for the next line-start box (`minidx`), the pass that places hyphens and periods sitting left of that box on the same band, the left-to-right walk along the line, the `toppest` scan, and the final pass that adds whatever is left. In every one of those, the flag only means "already placed", so `placed` is the honest name. `dephasis` conveys nothing. The two loops also share a local, `nearest_zongidx`, which holds the best candidate found so far in that loop. `nearestidx` says the same thing without the unclear suffix.

In the tracer, `ic`/`jv` are the current cell and `iv`/`fj` are the cell being probed for the current direction `code`. The pairing is inconsistent: `i` goes with `c` for current, `v` for next, while `j` goes with `v` for current and `f` for next. That makes it easy to swap them when reading. I'll use `curi`/`curj` and `nexti`/`nextj`. `second_try` counts consecutive probes that miss; it resets to zero on a hit, and the tracer returns once it reaches 4 or `n` reaches `MAX_POINT - 1`. So `miss_cnt` describes it better than "second try".

I'm doing this as a pure rename, not a restructure. I could, for example, pull the direction switch into a table of offsets, or split the sort into helper functions. But either would change control flow in code whose correctness depends on exact ordering. One example: the loop condition compares `nexti`/`nextj` against the start point, and both start at 0, so the first iteration runs unless the start point is (0,0). A rename keeps that intact.

I need to check that no new name collides with an existing identifier in these scopes. `placed`, `nearestidx`, `curi`, `curj`, `nexti`, `nextj` and `miss_cnt` must not shadow a field or an outer local. `nearestidx` is declared separately inside each `while (true)` block, as the old name was, so the two loops stay independent. Every use has to be renamed; a missed one would either fail to compile or, worse, bind silently to some other identically named symbol. That is the main risk, so I'll search each old name across the file afterwards. `ini_code`, `firsti`, `firstj` and `n` keep their names.

The Japanese comments stay as they are. The English comments about taller boxes moving the line band, and about recording the last box's position for `GetOCRString`, still read correctly with the new names.

No behaviour should change, so the best check is a regression comparison. I'd run a fixed set of images through the sort routine before and after and confirm `SortedCharRectIndex` is identical. That set should include hyphens and periods preceding a line, boxes left over after line detection, and an empty `charrect`. For the tracer, the `xCoords`/`yCoords` sequences and `border` marks should match exactly for a few shapes, including a single isolated pixel, where the probes keep missing and the tracer exits through the four-miss limit.